When a field setter is set to answer a JavaScript confirm with No, it does nothing for that choice. Selenium RC answers the dialog with OK by default, so the page goes ahead with the action the user meant to cancel. Choosing No should cancel the confirm, consume the dialog, and leave the page without a postback.

Right now the confirmation setter clicks the button with no wait, then switches on ConfirmationWindowType. For JavascriptConfirm, only ConfirmationButtons.Yes has a case. It calls GetConfirmation and then WaitForPageToLoad(PostBackMode). No falls through the inner switch silently. RC has already answered the confirm with OK at the click, so the action goes through anyway. The pending confirmation is also never consumed, which probably makes a later command complain about it.

Cancelling can't happen after the click, because RC decides the answer to a confirm at the moment it appears. So before AddButtonClickCommands I need to call ChooseCancelOnNextConfirmation, but only when the window type is JavascriptConfirm and the button is No. Then a No case after the click calls GetConfirmation to consume the dialog. It deliberately skips the PostBackMode wait, because a cancelled confirm shouldn't post back and waiting for a load would hang until the timeout. I'll also update the comment that says the PostBackMode wait follows, since now only Yes waits. The tests should check that No leaves the page unchanged with no load wait, and that Yes still posts back.